In the BniVen main return, a field that has more than one code name in the taxonomy shows a raw code name such as Q7 instead of its text, for example OtherAdjustmentsReservesPlus. The row should show the name that has a text, as the printout does. The Venb main return should behave the same way.

Today TaxonomieAangifteDocumentFactory groups the enum names by their int value and names each row after namen.First(), with the "_D" suffix stripped. When a field has an alias such as Q7, the first name can be one that has no entry in the return's resources, so the row falls back to showing the raw name. The base class has no way to check for a text, because it only receives the taxonomy type. I am giving the base constructor a ResourceManager as well. Each row then takes the first resource id in its group whose GetString is not null, and it falls back to the old first-name id when none of them have a text.

This file only has to pass Aangifte2751ATxt_g.ResourceManager and add its using. The BniVen factory passes Aangifte2752A1Txt_g in the same way. I am adding a test that the BniVen Q7 row's ResourceId is "OtherAdjustmentsReservesPlus", and the existing Venb test on PrepaymentFirstQuarter should keep passing.